The pre-race client's server code is out of step with the data access layer. Its wake-up message handling still calls the data access layer's parsing helpers and wrapper constructors with parameter lists that no longer exist. It also refers to competition-type and live-event names that have gone, and passes by ref where the callees now return values as out. Person modify, person add, relay category modify and team modify messages, plus the SI-card check for relay competitions, need to line up with the current data access API again. Once they do, the server compiles and queues these updates with the right fields.

In the wake-up loop, each message kind is parsed through a WakeUpMessagesHelper method, and the parsed values go into a wrapper list for the later competitor data and print updates. The person modify branch still declares category and subcategory ids, a course id and an IOF id, with outside as a bool. The relay category branch expects a category name, auto-new-competitor mode, group-by-course, course lock and a course. The team branch expects a team name, start time, course id, course name, season and classes. None of these lists matches what the helpers and the PersonModifyWrapper, CategoryModifyWrapper and TeamModifyWrapper constructors take now.

The cause is that the helpers take different parameters from the ones this caller passes. Person modify now yields person id, card, new card, loan card, outside as an int, new competition number, new license, name, club and start time in seconds. Relay category modify now yields the category id plus three strings: closing time, mass start time and first start time. Team modify now yields team id, category id, competition number, team number, club name and country. I declare exactly those locals and pass them through to the wrapper constructors in the same order. I could keep the old locals and map them, but the old fields no longer exist, so the data would just be dropped anyway.

The same drift shows up in smaller places. GetPersonAddData fills the person through out, so constructing a Person beforehand is wasted and I leave it merely declared. AddNewOpenPerson and ModifyCourse now hand back the category names and the validation message through out, and the call sites switch to match. The result-handling file's NewResult call and the import file's GetTimeFromShortString calls change the same way. Because out obliges the callee to assign, the old values of newCategoryName and validationMessage no longer carry into the call. I need to check that nothing after a failed call relies on what those variables held before. The critical error in the "Cannot Find Data" branch gets tagged with ECompetitionsStartTimesChange in place of UNKNOWN_ERROR. I still need to confirm in LiveEventType that this is the intended member for that branch.

For the team-results card check, the code compares against CompetitionTypes.TEAM_RESULTS. Elsewhere in the client I also see CompetitionType.RELAY, CompetitionMode.Relay and CompetitionType.Relay123 used for the same idea. Rather than keep several competing names, I add one small CompetitionType enum in DataAccessLayer with Relay = 3, and a CompetitionSubType with GroupEvent = 1, matching the stored values. All callers then compare against (int)CompetitionType.Relay, including the import and export classes and the relay-only block in the server update code. The card comparison now needs personModify.card to be populated from the message, which the new person-modify parse supplies.

Argument order deserves care. loanCard now comes before outside, and since those two differ in type, the compiler catches a swap there. card, newCard, newCompNo and newLicense are all ints, though, and so are compNo and teamNo in the team branch. A transposition among those would compile silently, so I match each position against the helper's declaration by hand. Other files touched by the same rename, such as the CSV line event types and the person checking-status constants, move to the current names too.

A test should build a person modify message string and check that every wrapper field lands where expected, especially the int ones. It should do the same for team and relay category messages. A competition with type 3 and a changed card should take the card-write branch, and other types should skip it. An unparseable person add should still set needRecounting.